This is a small readability cleanup in the shared utility helpers. Some local variable names in the path helpers are misleading. The directory helper calls its result as if it were a data dictionary, and the file-name helper calls its result an app name. The GUID helper builds a throwaway value before making the real one. The size formatter divides by hard-coded literals even though named unit constants sit right next to them. Output should stay exactly the same.

Right now getDir stores Path.GetDirectoryName's result in a variable called dataDic, and getFileName stores Path.GetFileName's result in appName. Both names are wrong for general helpers, so I rename them to dir and fileName. genGuID makes an empty Guid with new Guid() and then overwrites it at once with Guid.NewGuid(). The first value is never used, so I return Guid.NewGuid().ToString() directly. None of this changes behaviour.

In the size formatter, the branch conditions already compare against GB_to_Byte, MB_to_Byte and K_to_Byte. The divisions, though, repeat 1073741824.0, 1048576.0 and 1024.0 as literals, so the thresholds and divisors could drift apart. I divide by the constants instead. Their declarations are outside the lines I'm touching, so I still need to check that they equal those same values. They are probably integral, and so probably is sizeInByte. Dividing one integer by another would truncate, for example 1572864 bytes would give 1 instead of the 1.5 the comment promises, so I cast sizeInByte to double before dividing. A test should pin the documented cases: exactly 1024 stays "1024" with no unit, 1572864 gives "1.5M", and a value just above GB_to_Byte gets a "G" suffix with fractional digits kept.